In the setup wizard, leading and trailing spaces typed into the workflow name, owner name, share folder, file name and login user name boxes are never removed, even though each box looks like it trims itself after validation. Stray whitespace then shows up in the saved values and can break folder paths, file names or logins. The boxes should hold the trimmed text once the user leaves them.

Each of the `_Validated` handlers for textBox_WorkflowName, textBox_OwnerName, textBox_ShareFolder, textBox_FileName and textBox_LoginUserName calls `Text.Trim()` and throws away the result. Strings are immutable, so `Trim` returns a new string and leaves the control's text alone. The handlers have no effect, and whatever the user typed, padding included, flows on to later steps. The fix is to assign the trimmed string back to the same box's `Text`. I could trim later, at the point where the values are read or saved, and that would catch text set in code as well. But these handlers clearly mean to normalise the box on leave, and fixing them also shows the user the cleaned value.

Setting `Text` inside Validated raises TextChanged again whenever trimming changes the text. That is probably harmless, but any TextChanged handlers on these boxes still need a check in case they re-mark the page dirty or start validation again. A value that is all spaces trims to an empty string, so any required-field checks have to hold for that. I am leaving the textBox_IPaddress and textBox_LoginPassword handlers out of this, since a password should not be altered. A test should enter text with padding on both sides in each of the five boxes, move focus away, and confirm each box holds the trimmed text. It should also confirm that inner spaces are kept.